The main window's code refers to the same on-screen panels and controls by several different names. The polygon material group list, the DIY material group list, the cut-parts report list, the printer selector, the print task list and the orientation and layout combos are each known under more than one name. Because of this the window code probably no longer builds or binds to the real controls. Every reference should point at the controls the window actually declares. Then polygon transparency and specular sliders, drag-and-drop regrouping, DIY material editing and history work against the visible lists again.

Right now the polygon material handlers all go through `MatPolygonListView`. That covers the transparency and specular slider handlers, the drag start and end code that toggles `AllowDrop`, the auto-scroll in drag-over, the two-pass drop logic, the placeholder insert and remove loops, and the genre lookup that finds the `Expander` holding a checked polygon. The DIY branch of the same routine looks up its checked item in `MatDiyListView`. Elsewhere the same two lists show up as `PolygonGroupPanel`, `_AreaPolygon`, `DiyMaterialGroupPanel` and `m_ListBoardList`. Meanwhile `UpdateItemVisibility(_AreaDiyMaterial)` already uses the DIY panel's real name. So the code points at one physical panel under several names, and probably only one of them matches what the window declares.

I think the cause is drift. Different parts of the window code were written against different names for the same panels, and they were never made to agree. The fix is to pick one name per control and use it everywhere. For the polygon group stack that name is `m_StandardPolygonStackPanel`. For the DIY material area it is `_AreaDiyMaterial`, which visibility updates already use. The same clean-up runs through the other window files. The cut-list containers (`spCutList`, `CutPartsPanel`, `cutPartsPanel`) become `reportView`. `PrinterListBox` becomes `m_cmbPrinters`. `printTaskList` becomes `PrintListBox`. `buttonRealPrintPaperSize1` and `buttonRealPrintPaperSize2` become `OrientationComboBox` and `PageLayoutComboBox`.

The code hints at another route: add forwarding properties so that `MatPolygonListView` and friends return the real panel. I'd rather not. It would keep the pile of aliases that caused the confusion, and the history helper reads `PolygonGroupPanel` straight off `MainWindow`, so an alias would need public plumbing as well. Renaming the declared controls to match the old names is no better. Several files already use the target names, so that would just move the inconsistency somewhere else.

There are edge cases because the loops make assumptions about structure. Every drag and drop loop casts each child of the stack to `Expander` and its `Content` to `WrapPanel`, and the drag start and end loops also cast its `Header` to `EditableTitleGrid`. I need to confirm that `m_StandardPolygonStackPanel` holds only such expanders, or the casts will throw in the middle of a drag. Drag-over auto-scroll takes `m_StandardPolygonStackPanel.Parent as ScrollViewer`. If the real parent is not a ScrollViewer this gives null, so I should check how that value is used below. The slider handlers pass a fresh `WrapPanel` by ref, while the DIY branch passes null. I'm keeping that as it is. One more thing needs a look: one print path passes `PrintScaleComboBox` as the third argument to `SetRealSize`, and the other passes what becomes `PageLayoutComboBox`. Pointing both at `PageLayoutComboBox` makes them agree, but I still need to confirm that this is the intended third argument.

Other places have to move in step. The history helpers `AddPolygonHistoryItem` and `AddDiyMatHistoryItem` reach into `MainWindow` from outside. So the renamed panels must be accessible there, which generated named fields usually are within the assembly. The DIY edit handlers that call `FindCheckedModelItem` on `m_ListBoardList` also move to `_AreaDiyMaterial`. I also want to search the project for any leftover use of the old names, including in the markup, so that nothing is still bound to a control that no longer exists.

For tests, a successful build is the first check. After that, a UI-level test should check that moving the transparency slider to 30 on a checked polygon gives a diffuse alpha of 0.7. Dragging a polygon item onto another group's header should move it there, and `AllowDrop` should be false on every header once the drag ends. Editing a checked DIY material should find the item in the DIY area. Adding a cut part should place its control in `reportView`.